The test helper that answers modal dialogs works for MessageBox and InputBox, but it cannot handle the folder browser the migrator opens from its "search folder" button. Under Mono that dialog does not close when its DialogResult is set, and the same window is shown again the next time the button is pressed. Because of this, there is no way to test that choosing a folder fills in the folder text box and that cancelling leaves it empty. The helper should also answer the folder browser, both OK and Cancel, each time it appears, so that this path can be covered by a test.

Today `Responder` starts a Timer with a 100 ms interval. On each tick it walks `Application.OpenForms`, skips forms that are not modal or that already have a DialogResult, records the text (`msgbox_text` through reflection, or else `f.Text`), takes the next answer from the queue or falls back to Cancel, and sets `f.DialogResult`. String answers are first typed into the form's first TextBox. That is enough for MessageBox and InputBox. The form behind a common dialog such as FolderBrowserDialog seems to be a `DialogForm` under Mono, and it ignores the DialogResult assignment. It also keeps its DialogResult between shows, so the existing check on DialogResult would skip it on the second show. That second show is exactly what the new CargaTest case does: it clicks OK once, then Cancel.

For these forms the helper has to press the real button. Calling `PerformClick` on the button looks tempting. I would rather not trust that Mono's dialog runs the same path for a programmatic click as for a user's click, so I move the real mouse with xdotool to the centre of the button, found with `PointToScreen`. That step needs xdotool and a display wherever the tests run. I find the button by matching its Text to `respuesta.ToString`, which probably gives "OK" or "Cancel". If the labels differ, `First` throws, and that failure is easy to read.

Because a click may not land on the first tick, the helper must answer the same form again without taking a second answer from the queue. So I keep a dictionary of the forms already answered, mapped to their answer. The message is recorded and the queue is dequeued only the first time a form is seen. A form is removed from the dictionary once it is no longer modal or no longer visible, so the next show of the reused DialogForm counts as a new dialog. Non-common forms keep the old DialogResult check. I raise the interval to 200 ms, probably so the external xdotool process and the dialog's own handling have time to finish before the next tick.

The test should pin down both outcomes in a row on one form. With `fbdCarpeta.SelectedPath` set to a new folder, OK must put that folder into `txtCarpeta`, and a second press answered with Cancel must leave `txtCarpeta` empty. That second press proves the reused form is answered again.